Categories such as "Expenses:Income Tax" are treated as income because "income" matches anywhere in the path, so negative amounts are wrongly blocked for them. Income tax should not count as income. A category judged to be income should also never be treated as expense-only.

Right now the income heuristic lowercases the category path and checks for substrings like "income", "salary", "paycheck" and "wages". A bare "income" match catches "Expenses:Income Tax", and the existing comment even admits that this blocks negative amounts there. That is the bug. I'm keeping the substring approach and not switching to matching path segments, since segment matching would change behaviour for every other keyword. The narrow fix is to ignore an "income" hit whenever "income tax" is also present. The catch is that a path with both a real income segment and "income tax" in it, such as "Income:Income Tax Refund", stops counting as income through the "income" keyword, though other keywords can still match. I'll update the comment to describe the new rule.

Separately, IsExpenseOnlyCategory should return false early when IsIncomeCategory says the category is income, so a category never gets both labels. I still need to confirm that IsIncomeCategory is the method holding this heuristic, and check how the two results are used together. Tests should cover three things: "Expenses:Income Tax" accepts negative amounts, plain "Income:Salary" still counts as income, and an income category is never reported as expense-only.